The world/character picker test only checks that a saved character is picked up and entered. It never exercises the other first clicks a new player makes: opening New world, opening the Join game tab behind the licence prompt and declining or accepting it, and opening Add server. Those paths should be covered so regressions there surface.

The test currently clicks "Zora", captures Play.Screen(), checks for a saved "zora.*" file under Play.Saves, then clicks "Enter world" and asserts on the captured screen: the name, the Testworld label, and no New character title. Nothing touches the picker's other buttons, so a broken New world dialog or a licence prompt that misbehaves on Join game would pass unnoticed. I'll drive those clicks through Host.Host.Click after the screen is captured and before the first "Enter world". Each path has to return to the Worlds view (Cancel, then "Worlds" after the Join tab), or the later entry and its assertions would run against the wrong screen.

Each flow becomes a single bool built from short-circuited clicks and screen checks. New world should show "Title: New world". Declining the licence must leave PlatformPrefs "EulaAccepted" false. After accepting, Add server should show "Title: Add server". These are asserted with the other checks at the end. Accepting probably persists the preference, so the decline has to run first. Other files likely need to provide these buttons and the preference, and that still needs a look.